The load, wait and screen-mask marks (the static sets on LoadBase and ScreenMaskController) are cleared only when the back-key tests start. Every other test inherits whatever marks earlier tests left behind. A stale mask or load mark can block input and make later tests flaky or order-dependent. Each test should begin as a fresh program launch with no marks set.

The shared test base constructor already makes each test a fresh start. It resets the engine loop, clears the save handles, resets BackGroundFrame's first wait, the bundle lists, and the QueboxCollection and Messages singletons. It leaves out LoadBase's "loading", "hidden" and "waiting" sets and ScreenMaskController's "keys". Only BackKeyTests clears those, in its own constructor, through a reflection helper that calls Clear on each set. I want to add a test that goes from the quest screen back home, and that path depends on a mask being lowered. Marks surviving between tests would hide or fake exactly that behaviour, and it could affect any test class, not just this one.

Rather than copy the helper into more test classes, I'll move the clearing and the helper into the base constructor, next to the other statics, and extend its comment to cover the marks. BackKeyTests then drops its constructor and helper. The reflection assumes these fields are non-public statics that have a Clear method. If one is renamed, GetField returns null and every test fails loudly, which is acceptable. The new quest-screen test should pin down that Escape reaches Lobby_Home and that Lobby_Dungeon is no longer shown.